The player stats code no longer works now that patients are plain objects created without scene models. Its checks on the patient and its illness need to work again. Cures, deaths and admissions should still be counted, and a missing patient or a patient without an illness should still be skipped quietly.

`PatientCured`, `PatientDied` and `PatientAdmitted` test `patient` and `patient.Illness` by truthiness (`if (patient)`, `!patient || !patient.Illness`). That only works for Unity objects, which convert to bool. `Patient` now derives from `Person` and is built with `new Patient()`, with dummy model and UI controllers. So it probably has no such conversion, and the same is probably true of `Illness`. Without it these checks do not compile. I could add an implicit bool operator to `Patient` and to the illness type. But that hides what is being tested and spreads a Unity idiom into plain classes. Explicit `!= null` and `== null` checks say what is meant. One thing changes: a "destroyed" object no longer counts as null. Plain objects have no destroyed state, so that should not matter.

The rest of the logic stays as it is. A cure with `success` false still reaches the illness-stats branch, as it does now. Other places that test a patient or illness by truthiness probably need the same fix and still need a look. Tests should check three things:
- `PatientCured(null, …)` does nothing.
- A cured patient with a null `Illness` counts toward the player's cures but not toward any illness stats.
- `PatientDied` and `PatientAdmitted` return early when either the patient or its illness is null.